In the minimal raid level the host builds for raids, defence editing and replays, attackers can only go after the gold. The origin portal's path leads straight to the gold building, so the stone and central resource buildings sit in the level but no raider can reach them. A player raiding someone whose wealth is mostly stone therefore cannot win by taking it. The raider should be able to choose which building to attack, by tapping that building's portal as in the real game, with the gold building as the target until they choose.

Right now the raid scene wires exactly one route. `info.portalOrigen.modelo.edificio` is set to the gold building, and `info.portales` is never filled, so every unit that leaves the origin portal walks to the gold building. `EdificioPiedra` and `EdificioCentro` are created by `EdificioSaqueo` but nothing points at them. The scene runs, but it never gives the raider the choice the game is built around. A defender holding, say, 1000 stone and 100 gold can't be beaten on stone at all.

I want the host level to match how a real raid level is laid out, so the gameplay code that already handles portals gets exercised here too. In that layout the origin portal is marked initial (`esInicial = true`), and its path's end hands the units on to whichever destination portal the raider has picked. There is one destination portal per building, each with a path that ends at its building. The shortcut would be to keep one portal and swap its `edificio` when the player taps. That would be a host-only mechanism that the game doesn't use. It would also leave the portal-picking code untested. So I'll build three real portals, PortalOro, PortalPiedra and PortalCentro, through a small helper that sits beside `EdificioSaqueo`.

Each portal goes at the x of CAMINO's last point, at its own height (-4, -8, -12) so the three don't overlap. Its building is then moved to the last point of the portal's first path. The order matters here. The path's end has to be read after the portal has been positioned, or the building lands in the wrong place and units never hit it. For tapping, every portal needs an "Aspecto" view with a `tk2dUIItem`, and its `fondoPortal` needs the sprite and the scale and alpha tweens the portal view probably touches when it's picked or shown as ready. Then `portal.vista.aspecto` is set to that view. Gold is listed first, and I expect it to be the default pick. I still need to check that the portal wiring in GameplayController really treats the first portal as the starting choice, and that it connects the origin path's end to the picked portal the way I assume.

The summary comment on the scene has to change too. It should describe the origin portal plus the three building portals instead of "the portal whose path ends at the gold building". The tower slots and the never-ending phase stay as they are.

A test should enter a raid against a defender with a little gold, a lot of stone and one archers' tower. It taps `PortalPiedra/Aspecto`, then keeps sending units until the taken share reaches 50% or more, and leaves. It should then check that the saved raid record carries the stone taken (the test expects 132), that it counts as a victory, and that the attacker's raid wins went up by one. That pins down both the portal choice and that stone counts toward winning.